Sweeping (instant-clearing) a stage the hero has already cleared with all its missions met does not work against our game server today. Tapping the sweep button on the world map's stage info sends request 90000, and the server does nothing useful with it, so the player never gets the result screen or the rewards. The server should handle it the way the game expects. It should spend one skip ticket, use up one of the stage's sweeps, deduct the stage's stamina cost and grant its gold. The client's view of gold, stamina and tickets should then match the server. An end-to-end test should cover this.

The existing tests in this class boot the server through StartTests.Boot, drive the client by tapping UI paths, and finish with EngineLoop.Reset. Nothing yet exercises the sweep flow. When the client taps _btnInstant inside UIStageInstant(Clone) under the stage info's clean-up container, it sends 90000. For the result screen, UIStageInstantComplete, to open, the server has to reply with a response the client accepts. That reply needs the updated ticket count, the stamina, the gold and the stage's remaining sweeps.

On the server side, the handler for 90000 probably has to check three things: that the stage is in the character's ClearedStages, that the mission flags allow a sweep, and that SkipTickets is above zero. It then decrements the ticket, subtracts the stage's stamina cost, adds gold and decrements that stage's sweep counter. I still need to look at what the stored array in ClearedStages means. The setup writes { 1, 0, 0 } for the first stage. Which slot holds the sweep count, and whether that value is enough for the sweep button to appear, needs checking against how the client builds UIStageInstant. Failure cases should come back as errors, not silently succeed: no tickets, an uncleared stage, or no sweeps left.

I would rather not test the handler in isolation, because the real risk is the reply shape the client parses. So the test goes through the real UI path: character select, village, dungeon button, then the first stage's button in UIArea1. I pull that navigation into a helper, OpenFirstStage, so later stage tests can reuse it.

The test pins down several things. The result window opens within the RunUntil limit. SkipTickets drops from 2 to 1. Stamina falls by exactly 5, which is the first stage's cost the test assumes. Gold rises. The client-side CharacterManager hero info agrees with the server for gold, for stamina via _TicketCount, and for _InstantStageTicket._Current being 1. Those client comparisons catch a server that updates its state but sends stale values back. I capture stamina and gold after boot rather than hard-coding them, so changes to the starting values do not break the test.